When the Basics landing page's asset list comes back with no assets, for the learner's language and again for the default language, the page should ask once per language and then report that it failed to get assets. It should not keep asking forever. A test should guard this behaviour.

The Basics landing page asks api/unity_get_assets for a basics_payload_ list. If that list names no assets, it probably falls back to the default language's list. The worry is what happens when that list is empty as well. A naive retry could bounce between the two lists, or keep asking, and flood the server while the learner stares at an empty page. The only change I'm making is a test in this file. The behaviour it asserts, a single fallback and then a logged failure, is what I expect from the landing manager, but I still need to check that code to confirm it.

In the test I start Tiles with a path_info payload at level 3 and answer every unity_get_assets call with an empty payload. I tap BASICS and run to BasicsLandingMain. I wait until the log contains "Failed to get assets for BasicLandingPageManagerMVC". Then I let 30 more frames run, so any late retry has time to show up. Last, I count the basics_payload_ requests and assert there are exactly two, one per language.